Opening a spreadsheet at startup, or importing one through the file dialogs, only works when paths use a backslash. On a system whose folder separator is "/", the path is not split into folder and file name, and the import ends in the generic error. Every import should split and rebuild paths with the platform's own separator.

Principal_Shown reverses ruta_fichero and splits it on a literal "\". The first piece is the reversed file name. ruta is then the full path minus that piece and one separator character, and a literal "\" is appended before calling GenerarMuestra.leerExcel. Where "/" is the separator, a path like "/home/x/pob.xls" has no backslash at all. The split gives a single piece holding the whole path, so the Substring length comes out as -1 and the call probably throws, which lands in the generic error message. The same hardcoded backslash appears in the import handlers of AleatorioSimpleCualitativo, GenerarMuestra, ConfigMuestASCualitativo, ConfigMuestASCuanNoCon, ConfigMuestASCuanCon and AleatorioSimpleCuantitativoCondicion. All of them need the same fix.

I could rewrite the logic with Path.GetDirectoryName and GetFileName. I am keeping the reverse-and-split shape and swapping the literal for IO.Path.DirectorySeparatorChar instead, because that keeps the change small and the worked examples in the comments stay valid. The doc comment should say "folder separator" instead of "backslash". Tests should build paths from a data folder that ends in DirectorySeparatorChar, and check that the import reads the file and fills lstPoblacion.